The histogram goes wrong once the underlying data changes or contains gaps. If one series has NaNs where the other doesn't, values shift and get paired with the wrong partner, and category labels stop lining up with their points. An automatically chosen bin width and overflow threshold stay frozen at their first values, so later data is binned on stale settings. Data where every value is identical also produces garbage bins. The histogram should always match the data currently supplied, and a bin width or overflow value the user set explicitly should be kept.

Today, when both xvals and yvals are present, NaN filtering strips NaNs from each array on its own. If x has a NaN at index 3 and y has one at index 5, the two filtered arrays drift apart by position. Every pairing between those two positions is then off by one, and the lengths can differ. xLabels is not filtered at all, so labels end up attached to the wrong surviving points. I want one set of kept indices: an index survives only if neither array has a NaN there. Both arrays and the labels get projected through that set. Arrays of unequal length need care, so an index past the end of one array counts as "no NaN" there and simply contributes nothing to that array. I only rebuild xLabels when something was actually dropped, to avoid reallocating it for clean data.

The second problem is caching. When _binWidth is NaN or non-positive, the code fills it in from GetInterVal and then keeps it forever. The invalidation routine that nulls _xVals, _yVals and cumulativeCounts never touches it. So new data is binned with a width computed for old data. I can't just reset _binWidth to NaN there, because a width the user set through the property has to survive. So I record the width I computed in _autoBinWidth. On invalidation, I clear _binWidth only if it still equals that value. If the user assigned the same number by hand, it would be treated as automatic and recomputed. That seems acceptable, since the recomputed value follows the data anyway.

The overflow bin has the same flaw. GetMaxWidth(yvals) gets written into _overflowBin, so it sticks. Rather than add a second tracking field, I compute the threshold into a local each time _overflowBin is NaN, and use that local for the split and for max. GreaterMax and LessEqMax probably compare against _overflowBin, so they can't see the local. I switch to inline lambdas, and those helpers probably become unused, which I need to check.

There is also a degenerate case. When all x values are equal, GetInterVal may well return 0. Then Math.Floor(min / _binWidth) divides by zero and the key computation produces NaN or infinities. I guard both places on _binWidth > 0. Otherwise start falls back to min and every value lands in that single bin, which is the sensible histogram for constant data. This guard also covers an explicitly set width that is somehow non-positive, though the existing check already recomputes in that case.

Tests should cover these cases:
- x and y with NaNs at different indices, checking that the surviving pairs and their labels stay matched.
- Arrays of unequal length, to confirm nothing throws.
- An auto width that is recomputed after the data changes, and an explicit width that is not.
- An overflow threshold that follows new yvals.
- Constant input, which should give one bin holding the full count.